The design-time sample data for the component selection screen under Purchasing' create-service area does not work. The method that fills the component details list and the component category tree with dummy entries asks for a design context through the simple name `NavigationContext`. Inside this view model, that name probably means the view model's own navigation context and not the default services class that supplies design contexts. The sample data should be built with the shared design navigation context, as other view models do, so the designer preview and design-mode construction work again.

LoadDummyData builds a ComponentDetailsScrollCollectionViewModel and three SearchJobMapComponentResponseViewModel entries for "LIFE BOAT ENGINES". It then builds a ComponentCategoryTreeResponseViewModel named "ALL" with nine child categories and adds that root to CategoryComponent. Every one of these constructors receives `NavigationContext.DesignContext()`. The intent is plainly the static factory on the default NavigationContext class in the common services namespace.

The trouble is how C# resolves the name. The view model probably inherits an instance member called NavigationContext; the Crew contract tab, for example, passes `NavigationContext` as an instance value into a collection view model. Inside such a class the simple name binds to that member first, not to the type. DesignContext is a static factory, so the call either fails to bind or at best does not mean what it says. Either way the dummy data cannot be produced as written.

The fix I want is to spell out the type in every one of these calls, as `Common.Services.Default.NavigationContext.DesignContext()`. From inside the EvraTo.Framework namespace tree, that partial qualification reaches the common services namespace without a new using directive. It is also the form other view models already use in their design-time constructors. PersonalDetailsLocalTabViewModel uses `Common.Services.Default.NavigationContext.DesignContext()` and CrewContractFilipinoInfoSheetTabViewModel uses `Framework.Common.Services.Default.NavigationContext.DesignContext()`, so the code base already settles the ambiguity this way.

I considered a using alias for the type, or renaming the member. An alias would add a second name for the same thing in just this file. Renaming the inherited member would ripple through every view model that uses it. Caching the design context in a local inside LoadDummyData would avoid the repetition, but each call would then share one context instead of getting its own. I can't tell whether that matters, so I keep one call per constructor and leave behaviour unchanged apart from the binding.

Nothing else in the method should move. The ID passed to the scroll collection, the null and false arguments, the sample component ids, makers and system areas, the ComponentName, the Criticality list filled from the enum, and the nine category names all stay as they are. I need to make sure every occurrence in the method is qualified, since a single one left unqualified would keep the same problem. It is also worth checking whether this file has other design-time paths that use the bare name. Where LoadDummyData is called from still needs a look; it is probably a parameterless design-mode constructor.

A test should construct this view model through its design-time path, or call the dummy loader in design mode, and confirm that nothing throws. ComponentDetailList should hold three entries with component ids PT00101, PT10121 and a third. Its ComponentName should be "LIFE BOAT ENGINES". CategoryComponent should hold one root named "ALL" with nine children, starting with "PROPULSION PLANTS" and ending with "AUTOMATION, MONITORING & PROTECTION SYSTEMS". The test should also check that each created view model carries a usable design context rather than a null or foreign one.